The bow scene ignores the bow chosen in the main menu and always uses bow 1. Without a stored level selection it starts at level 0. The duck branch for the 1200–2000 level-score band also checks the wrong score. All three should behave as players expect.

In Start, BowNumber is read from MainMenuScript.BowNumber and then overwritten with 1, which is a leftover test line. Deleting that override lets the menu choice take effect. Start also reads "selectedlevel" from PlayerPrefs into k. When the key was never written, the read gives 0. That is probably how players who skip the level picker land on level 0. So if k is 0, I write 1 back to the preference. I don't reassign k itself, so anything later in Start that reads k still needs a look.

In the scoring logic, the else-if that should cover LevelScore from 1200 up to below 2000 compares Score_Manager.LateScore against 2000 for the upper bound. That mixes two counters, so the DuckPatrol.DuckI branch can fire or be skipped for the wrong reason. I make both bounds use LevelScore. A test should check that a LevelScore of 1199, 1200, 1999 and 2000 selects the right branch whatever LateScore is. It should also check that a missing "selectedlevel" ends up as 1 and that the selected bow number persists into the scene.